The shared sensor-plugin library has moved its number formats (and some units) to descriptive names, and the old short-code formats are going away. The UF300 analog output addition still refers to the old `d3` format for its min/max distance and min/max voltage or current parameters, so it no longer fits the library. It should use the new format names so the plugin builds and these four values are formatted consistently with the other sensor additions.

The UF300 analog output addition attaches four parameters. The min and max process values are titled "Min. distance" and "Max. distance", use the variable id V_PV_2PointScaler, a factor of 0.001 and Unit.mm. The min and max output values use a factor of 0.1, with titles and units (V or mA) chosen from `_unit`. All four call `WithNumberFormat(NumberFormat.d3)`. Elsewhere the library's formats are being renamed: Float3 becomes ThreeDecimal, E05FNo0 becomes General and F0 becomes Integer. The units are renamed too, for example Degree_Celsius becomes Celsius and Dist becomes Distance. `d3` is a zero-padded integer code, so the closest new member is `NumberFormat.Integer`, and I'll use it for all four parameters. I won't pick `ThreeDecimal` or `General`, because the other call sites map only their own old codes to those.

I'm leaving Unit.mm, Unit.V and Unit.mA untouched here. Another addition now uses Unit.Volt, though, so whether these short unit names still exist needs a look before this builds. I also need to check the comment saying factor 0.1 scales a raw 100 to 10.000: under an integer format it may no longer describe what is shown. A test should attach the addition for both the voltage and the current unit and pin down the formatted strings for the four parameters at known raw values.